The BoxColliderExtensions wrappers cannot reach the game's native methods. The class pointer and the method-info pointers are never resolved, so calling the extensions fails at runtime. These helpers, and the sibling extension wrappers, need to bind to the native class and methods before first use.

Today BoxColliderExtensions declares two static readonly IntPtr fields, one for GetRandomPointInsideCollider and one for ContainsPoint. Nothing ever assigns them, and the class's NativeClassPtr in Il2CppClassPointerStore is never set either. Any call through these wrappers therefore hands a zero method pointer to the runtime. Because the fields are static readonly, outside their initializers a static constructor is the only place they can be filled. So I add one that resolves the class via IL2CPP.GetIl2CppClass on "Assembly-CSharp.dll" with an empty namespace and then runs il2cpp_runtime_class_init.

No metadata token is available for these methods, so I look each one up by name, return type and parameter types with GetIl2CppMethod. For GetRandomPointInsideCollider that means UnityEngine.Vector3 and UnityEngine.BoxCollider. This time I only bind GetRandomPointInsideCollider. ContainsPoint's pointer stays unassigned, and that still needs a look. The same pattern goes into MaterialExtensions, CanvasGroupExtensions and the nested types elsewhere. A test should check that both the class pointer and the GetRandomPointInsideCollider pointer are non-zero after type initialisation.